The shell view model no longer builds. Several calls in this part of the class use names that the rest of the project does not declare. These include named arguments on the tab-apply and persist helpers, the helper that drops an unsaved new report, and the default well-import conflict choice. The same drift shows up in sibling files. I want every call to use the names that are actually declared, so the app compiles again. Each path should keep its intent: notify on invalid input, persist without alerts on leave, and go ahead with a rename when an imported well has no name clash.

In this file, MainShellViewModel calls ApplyAllTabsToReportAsync with a showAlerts named argument. It passes true when the user is leaving, opening the recap, or recalculating the chain, and false when tabs are reloaded. Another part of the same partial class calls it with validateInputs instead. Both names cannot match one declaration. The sibling part is moving to notifyInvalid, so the declared parameter is probably notifyInvalid. I should confirm that against the declaration before touching the call sites. C# rejects a named argument that has no matching parameter, so the problem is a build failure rather than a change in behaviour. I am switching every call to notifyInvalid and keeping each true or false exactly as it is.

PersistActiveReportAsync has the same problem. The leave-with-save branch and the save-before-switching path both pass showAlerts: false. I believe the declared parameter is refreshList, so those calls become refreshList: false. That rename deserves a moment's care, because the new name describes a different effect. I want to check in the method body that false means the report list is not reloaded. That suits a path that is about to leave or close. If the method also has an alert toggle, I need to see how it defaults. I will not invent a second argument.

The new-report discard path calls DiscardNewReportAsync with the report id and isExiting. The helper that exists under that signature appears to be DiscardUnsavedChangesAsync, so I am pointing the call there. I am not adding a wrapper under the old name, because that would leave two names for one operation. The existing-report branch still clears the draft itself, and I am leaving it as it is.

Both import paths set the no-clash default to WellImportConflictAction.NewVersion. The other view models have drifted too. OutputHubViewModel returns RenameIncoming, and ImportConflictViewModel completes with AutoRename. The enum member they are converging on is Rename, so both import paths here default to it, and the comment should say so as well. The other files need matching fixes. Those are the MultiDailyExportFormat value, now CalvorixExcel in both the command and the confirmation switch, the AutosaveTickAsync argument, now forcePersist, and the autosave delay, which now reads its interval from _settings.Load(). Other files probably need the same kind of sweep, so I will rebuild and follow the errors instead of assuming the list is complete.

Most of this is pinned by the compiler. Behavioural tests are still worth having in a few places. A test should show that importing a well whose name matches no existing well goes ahead with Rename and shows no prompt. Another should show that a name match, ignoring case, still asks the user. The leave flow is worth covering too. Choosing Save should return the persist result, and choosing discard on a new report should go through the discard helper with the exiting flag passed through. A failed tab apply with notifyInvalid: true should keep the user on the report.